Rooms whose outside walls are modelled as cold-wall obstacles get no cold walls from the room's cold-wall lookup. Only windows are recognised today. Rooms with solid outside walls therefore get no cold-area handling in underfloor-heating layouts. Both windows and cold-wall obstacles should mark a room boundary as cold.

GetColdWalls on Room filters the obstacle list down to those whose Type is ObstacleType.Window. It then works out which boundaries lie within distanceThreshold of them and reports those obstacles as coldWalls, along with inward directions. Because of that filter, an obstacle typed ColdWall is thrown away before any geometry check. A room bordered only by ColdWall obstacles comes back with no cold boundaries at all. I widen the predicate to accept ColdWall as well and update the comment to match. Everything after the filter treats each obstacle by its outline, so I can leave that logic alone.

For edge cases, a room with both a window and a cold wall on the same edge could now yield that boundary twice. I need to check whether coldBoundaryIndices already guards against duplicates. Callers that only expected windows in coldWalls probably need a look.

A test should build a rectangular room with one ColdWall obstacle along an edge. It should assert that the environment's cold-wall list has exactly one entry. A second case with two cold walls should give two entries.